The scale data layer still depends on the old BackUpDLL library for running embedded SQL scripts, and it carries stale using directives for namespaces that no longer exist. The project needs to build and run its Dibal and Fendador setup scripts against the current assistance library.

Right now the Dibal setup calls the static BackUpDLL.RunScript.RunAsync with a null settings repository, the "ScaleDalScripts" name, false, ENSource.IntegratedSecuirty, Resources.DibalSqlScript, _dibalCn and 30. It uses integrated security, and per the comment the 30 is just a value. That library is being replaced. In JallaLio.AssistanceClasses, RunScript is reached through a singleton Instance rather than static methods. So the call becomes JallaLio.AssistanceClasses.RunScript.Instance.RunAsync with the same arguments. I keep the fully qualified name because the project has its own ScaleDal_CSharp.Classes.RunScript, and the short name would clash.

The BackUpDLL, PacketParser.DAL and PacketParser.GUIClasses usings go, since nothing here should need them now. I'll confirm that by compiling. The Fendador runner and the other files get the same treatment: stale namespaces dropped, and renamed names such as the ConnectionType type and the digitAfterPoint parameter picked up. A check should confirm the Dibal script still runs with integrated security and that its result is still added to ret.